The battle direction code is out of step with the reworked battle manager and no longer builds. It still reads the next-battle index object on `BattleMgr` for the enemy party ID and for advancing to the next battle, and it reads `ownerResultCmd` on a result command group. Several scriptor variable names are built with a `.F(...)` string helper. I want this file brought onto the current battle manager and result-group API, building again, with no change to what the direction scripts receive: the same variable names, the same enemy party for BGM, and the battle index advanced at the same point.

Today this partial of `BattleDirectionBase` reaches battle progress through `BattleMgr.instance.nextBattleIndex`. It calls `getEnemyPartyID()` on it to pick the next enemy party for the BGM switch, and it calls `calcNextBattleIndex()` on it just before the end-of-battle sequence runs. The other partials and battle files now go through `battleFunction` for the same kind of state: `BattleIdx`, `Progress`, `IsBattle`, `IsBoss`, `getEnemyType()` and `getEnemyPartyID()`. So this file is probably the one still pointing at the old holder. My plan is to point both calls at `battleFunction` and keep their positions. The index still advances before the extension direction or the end script is chosen, and the BGM lookup still feeds the same `getEnemyPartyCsvData` call. I still need to check that `battleFunction` really exposes `calcNextBattleIndex` with the same meaning. If it advances differently, the end-of-battle branching would quietly change.

In the merge routine for result command groups, the guard reads `res_cmd_grp.ownerResultCmd` and then its `.cmd` to ask `BattleDefs.isResultCmdGroup`. The group type now carries its owning command as `cmd`, so the guard becomes a null check on `res_cmd_grp.cmd` and then a call to `isResultCmdGroup(res_cmd_grp.cmd.cmd)`. The doubled `cmd.cmd` reads oddly, but it is the owner command's command kind. The three early returns keep their meaning: no group, no owner command, or an owner that is not a group command all leave the group untouched.

The formatting calls are the widest edit. Every scriptor variable name built from `DIRECT_RESULTCMD_VALUE_NAME_FMT`, `DIRECT_BUFF_PARAM_MSG_VALUE_NAME_FMT` and `DIRECT_BUFF_PARAM_VALUE_NAME_FMT` goes through `.F(n)`. I could restore a small extension method with that name, and the existing code almost invites it. But plain `string.Format` needs no helper and makes the formatting visible where it is used. It also removes this file's dependence on the helper. I assume `.F` was a thin wrapper over `string.Format` with the same argument order. If it did anything extra, such as using a set culture, the names could differ, so that is worth confirming. With small integer indices the output should match either way.

Some edge cases matter here. The readers in `notifySignal...` and `notifySignalApplyBuff` fetch only index 0. `setResultCmdValue` writes one variable per group from `split(1)`, looping `i` over `res_cmd_grps.Count`. The writer and the readers must produce exactly the same string for index 0, or the readers hit their null branch and skip the direction. The buff path writes message slots 0, 1 and 2 for the skill-kind, attribute and cost messages, and slot 0 for the reflection/attr and DOT cases. It then writes one raw-parameter variable per element of `args`. All of these have to keep their exact names, because the scripts look them up by name.

Other places change alongside this. The team-race setup, the drop lookup, the comeback draw values and the next-battle script selection move to `battleFunction` and `nextBattleType`. Some UI code moves to renamed members such as `icon`, `appendState` and `isDirect()`. This file only needs to agree with those names. Anything else still calling `nextBattleIndex`, `ownerResultCmd` or `.F` will need the same treatment. A project-wide search is the quickest way to find it.

A test should run the result command path end to end. Set a value through `setResultCmdValue` and confirm that the signal handlers find it under index 0. Apply a buff with known arguments and check each message and parameter variable name and value. Finish a battle and assert that the battle index moved once before the end direction ran. Then start the next battle and check that the BGM choice follows the party ID from `battleFunction`.